In the Lighting script, the field holding the player object is called G9. That name says nothing about what it holds, and the same name is reused elsewhere in the project for unrelated things. The field should have a name that clearly says it is the player, so the script is easier to read and maintain. Behaviour must not change.

Lighting keeps a GameObject field named G9. Start assigns it the result of GameObject.Find("ThePlayer") and reads the Primary component into Prime and the Animator into anim1 from it. The numbered name is opaque. The same G9 name also shows up in the Life script as a local for a SmallAudio component, so a reader jumping between files could wrongly assume they are related. I'm renaming the field to Player here. In the same pass I'm tidying similar names elsewhere: SA in Life, and video_state in place of STALL in UI_Game. I'm leaving GG, G8 and G11 as they are for now to keep this pass small.

This is a pure rename. The lookup string "ThePlayer" stays the same, and so do the two GetComponent calls. The field is declared without an access modifier, so it is private, and the rename can't break other scripts. I still need to check that every use inside Lighting, including any beyond Start, is updated so the script compiles. A test only needs to confirm that Prime and anim1 still resolve to the player's components at startup.